When a player finishes watching a rewarded video from the video button, nothing tells the server, so the player never gets the coin reward and the server's wait before the next video never starts. A finished ad should claim its coin from the server.

Right now VideoButtonPrefab handles clicks. When the server state allows it and an ad is ready, it calls EasyMobile.Advertising.ShowRewardedAd(). Nothing listens for the ad finishing, so CSReceiveCoinVideoReward is never sent. The button still shows the ad, but the reward flow stops there. I'll subscribe to EasyMobile.Advertising.RewardedAdCompleted in the setup code next to the onClick listener, and send CSReceiveCoinVideoReward from the handler. Sending on completion, not on click, means skipped or failed ads grant nothing. RewardedAdCompleted is a static event, so the prefab must unsubscribe in an OnDestroy override that calls base.OnDestroy(). Otherwise a destroyed dialog stays subscribed and can send duplicate claims.

The test should start from the server's real post-login state: a video is allowed but no ad is ready. It should check that the click that ends a drag shows nothing and the next click shows the ad. It should then check that coin rises by 1000 and the countdown appears near 300 seconds. A click during the wait must not show another ad, and CS_RECEIVE_COIN_VIDEO_REWARD must be received exactly once. Because the server now pushes SC_VIDEO_REWARD after login, other tests that check push order probably need to wait for it first.